The Start method of LipsLogoMenu, which fills in the menu's description labels, is hard to read. Every lookup is wrapped in redundant casts to Component, and the locals are named textMesh, textMesh2 and textMesh3, which says nothing about which label each one is. Clean this up so the method reads plainly, without changing which labels get which localized text.

Start finds three child transforms: "Desc", "1player/Desc" and "2players/Desc". It takes the TextMesh from each and sets its text from ReadConfig.Instance.Content, using the keys "ChooseMode", "SingleMode" and "DoubleMode". Each lookup casts this to Component to reach transform, then casts the Find result to Component again before GetComponent. Neither cast does anything. A MonoBehaviour already exposes transform, and Transform is a Component, so both the property and GetComponent can be called directly. The numbered local names also hide which label is which.

I'll drop the redundant casts, call transform.Find(...).GetComponent(typeof(UnityEngine.TextMesh)) directly, and rename the locals to modeDesc, singleDesc and doubleDesc. I'm keeping the typeof-based GetComponent and the cast to TextMesh rather than switching to the generic GetComponent<TextMesh>(). That keeps the edit strictly cosmetic and in the style of the rest of the class. The generic form would be tidier, but it is a separate choice. The paths, keys and assignment order stay exactly the same. A missing child still throws just as it does now, and I'm not adding null handling. A quick check is enough: open the menu and confirm the three labels still show the configured strings for those keys.